Converting a gloss measurement into display data always requires a remark, even when the caller has none. Callers, such as the new averaged-measurement flow, should be able to give just a name and optionally a standard, with the remark simply left empty.

Today `ConvertToViewMeasureData` takes `result`, `measureDataType`, `maxIndex`, `name` and `remark` as required positional parameters, followed by an optional `standard`. A caller that has no remark still has to pass something. A caller that wants to pass a standard has to spell out the remark as well. That is awkward now that the measurement paths are being reworked and more callers build samples against a standard. I'll give `remark` a default of null. `name` stays required. The parameter order doesn't change, so existing calls that pass a remark explicitly bind exactly as before. An extra overload would also work, but it adds surface area for no real gain when a default value does the job.

The edge case is a null remark. The method copies it onto `ViewMeasureData.Remark`, a plain string property, so the assignment itself is fine. I still need to check that the grid display, report output and database save tolerate a null `Remark` rather than expecting an empty string. Callers that want a standard without a remark can use the named argument `standard:`. A test should confirm three things for a conversion with no remark: `Remark` is null, `GroupUid` is taken from the standard when one is given and is otherwise a new GUID, and `Index` follows the documented maxIndex + 1 rule.